In the AI retail utilities, the localized error messages for a bad string encoding are built through the fully qualified `Localization.LocalizeExtensions.Localize` path. The same happens in the sibling utility code. The wanted outcome is that these files call `LocalizeExtensions.Localize` directly, the same way as elsewhere. The behaviour and the message text should stay exactly as they are.

Both encoding helpers in this file handle several encodings and also accept "default". When given an unknown encoding name, they throw an IndexOutOfRangeException. Its message is the localized "给定的字符串编码错误:{0}" with the "PeltaLin.AIModule" resource key, reached through `Localization.LocalizeExtensions`. A sibling file in the same namespace writes its console messages with the same qualified form. I want every call site to use the plain `LocalizeExtensions.Localize`. That makes these files consistent and stops them depending on how a `Localization` name happens to resolve from this namespace. This probably fits a wider reshuffle of where `LocalizeExtensions` lives.

For the short name to compile, `LocalizeExtensions` has to be reachable from `PeltaLin.AIModule.AIRetailUtils`. That means a using directive or a type in an enclosing namespace, and I still need to check which one applies. The argument strings, the resource key, the exception type and the NUL-trimming after decoding all stay as they are. The sibling file's console calls change in the same way. A test only needs to pin down that an unrecognized encoding still throws IndexOutOfRangeException with the same localized message, and that the project builds.